The EÜR check status enum has collected overlapping values: Bindend, ManuellZuPruefen, Ungeprueft and Vollstaendig next to Frei, Warnung and Sperrend. Each part of the code now means something different by "ok". This makes the overall result and its aggregation unreliable. The enum should be reduced to three clear levels, Frei, Warnung and Sperrend, used the same way everywhere.

In EuerRechner, each entry's status is derived from its hint reason. Blocking reasons such as BezahltOhneZahlungsdatum or SteuerstatusUnbekannt give Sperrend. Otherwise an entry already marked Bindend stays Bindend and everything else falls to Warnung. EuerErgebnis aggregates differently: it looks only for Sperrend or Warnung and otherwise reports Vollstaendig. So a Bindend entry passes through the overall status as if it were clean, and nothing ever produces the clean level consistently. I'm removing Bindend, ManuellZuPruefen, Ungeprueft and Vollstaendig. Frei becomes the single "no issue" level. Keeping aliases was an option, but that would preserve the ambiguity.

Here the non-blocking branch becomes: keep Frei if the entry is already Frei, otherwise Warnung. AnlageNutzungsEreignisse maps its states to Sperrend and Warnung. EuerErgebnis uses Frei both for the overall status and for the SummePruefung filter. Tests should pin three cases: a Frei entry stays Frei, an entry with a blocking reason becomes Sperrend, and any other entry becomes Warnung. Persisted or serialized numeric values 3–6 probably need a look.